The member management module keeps its data directly in the shared TradingCenter2010 folder instead of a folder of its own. Also, several requests arriving at once can race while the singleton is first created or reset. Both should be fixed so member data stays separate and consistent under load.

In `Reset`, `DataDirectory` is built as "~/App_Data/TradingCenter2010/" cut at its last "/". That leaves "~/App_Data/TradingCenter2010" with no trailing slash, so member data ends up in the shared TradingCenter2010 folder. I want it in a dedicated subfolder, so I append "/MemberManagement/" to that prefix. Whether anything still reads from the old location, such as existing deployments or other code that builds this path, probably needs a look.

`GetInstance` checks `_Instance.IsNull()` and may set up or save state. Two concurrent first requests could therefore both build and save an instance. I mark it `[MethodImpl(MethodImplOptions.Synchronized)]`, which on a static method locks on the type. This matches how `LinkManager.GetInstance` is being treated. A `Lazy<T>` or a static constructor would not fit well, because the method also re-checks setup on later calls. A test should fire many parallel `GetInstance` calls against a cleared instance and confirm they get one consistent instance. It should also assert that `DataDirectory` ends in "/MemberManagement/" after `Reset`.